The scoring tests carry their own private helpers: tapping the nearest input to a line of text, pressing a tab, opening a course's scoring setup from the Play tab, and writing a test photo. They also lock and unlock the server store by hand. Other test classes duplicate the same steps in their own ways. When a check fails while the store is locked, the lock is never released. The scoring tests should use shared phone-fixture steps instead, so that every test class drives the app the same way and a failed check cannot leave the server locked.

At the top of ScoringTests there are four static helpers. TapNear finds the first screen line that contains some text. It then walks up, or down when the step is 1, to the nearest line with a bracketed element number and taps it. Tab pulls the number of a tab out of the screen with an unescaped pattern of the form "[n] name". OpenSetup presses Play, searches, taps the first row, chooses "Play golf with scoring" and accepts the background-location consent if it is asked. Photo writes a 64×48 SeaGreen PNG into the phone's data directory and returns the "photo" command. The other test classes have their own copies of the same steps: an Api class with SignIn, and a Golfer with its own HttpClient. The fixture now gathers these in one place: Press, Near and TapNear, SignIn, OnServer, FindCourse, PlayCourse, and the rest. So I am moving this class onto those shared steps.

The store handling concerns me most. Each test that changes or reads server state calls store.Gate.Wait(), does the work, and then calls store.Gate.Release(). In the tests that assert on rounds, reviews and photo counts, the asserts sit between those two calls. When one of them throws, the gate stays taken. The fixture's OnServer wraps the work in try/finally, so a failing assert inside the lambda still releases the gate. I will put the follow and user set-up, the bag update, and both blocks that check the stored round inside OnServer lambdas. I could add try/finally at each call site instead, but that spreads the same boilerplate over every test class. The helper already exists for exactly this.

Tab matters too. Press escapes the text and requires the match to be followed, after an optional asterisk, by a newline, a following " [", or the end of the screen. A name such as "Play" therefore cannot match a longer title that starts with the same letters. Tab had no such boundary, so Press is the stricter choice for "Profile", and PlayCourse relies on it for "Play". OpenSetup maps to PlayCourse, whose default choice is "Play golf with scoring". I still need to confirm that it answers the consent alert when it appears, just as OpenSetup did. The tests that compare PlayCourse's returned screen, such as the Mens White 70.1/126 label and the absence of "Player 2", depend on it returning the screen after the consent step, not before it.

Two pairs of steps keep repeating. One is tapping "button: Back" and then answering Yes to leave the GPS page. The other is tapping "button: Menu" and then answering with an item. For these I will use CloseGps and Menu(item). The scorecard and submit tests keep the screen that Menu returns. Photo becomes phone.Photo(64, 48, SKColors.SeaGreen), so the same image is produced with the same size and colour. After this, System.IO and System.Text.RegularExpressions are no longer used in this file, and those usings go. SkiaSharp stays because of SKColors.

ScoreEveryHole and Current remain local, since they are specific to scoring. The TapNear call with step 1 on "Players Cavity" must keep searching downward. The fixture's TapNear accepts the same step argument, so that carries over directly.

No new test is needed. The existing assertions should pass unchanged. They already cover the tee and handicap values, the remembered hole type, Bob appearing after the licence change, the drive and approach clubs, the scorecard layout, the submitted and edited round, and the photo count. If any of them now behaves differently, the difference lies in the shared fixture steps and not in the app.